When a variable's name, unit, type, label, description, group, enumeration value, or the application's name or description contains characters like &, < or >, the generated template is not well-formed XML. Tools that read the template then reject it or read the wrong values. Users type these strings freely, for example a unit of "m<sup>3</sup>" or a description with "A & B". Those texts should come out in the template exactly as the user entered them, and the file should always parse as XML, whatever characters the fields contain.

Right now the writer builds every XML element by joining an opening tag, the raw field value and a closing tag, then hands the result to sw.Write. That works for VarCat, VarAddr, VarBitMask and VarShift because they come from ints or formatted numbers. It fails for the free-text fields: VariableName, Unit, vType, label and Description inside the Var block, each entry of the enumeration values array and of vGroup, and mcxData.AppName and mcxData.AppDescription in AppInfo. If any of them holds an ampersand or an angle bracket, the output is malformed, or worse, parses into a different structure than intended.

The problem is that the text goes into element content without escaping. The fix is to escape each free-text value at the point where it is concatenated. I'm using HttpUtility.HtmlEncode because it is on hand and covers the characters that matter in element content: &, < and >, plus quotes. Switching the whole writer to XmlWriter would be cleaner, but sw is a custom writer with ChangeIndentLevel and its own indentation and line handling. Rebuilding the output around a different writer would touch far more than this bug and could shift the formatting that consumers may depend on. Escaping the values where they are inserted keeps the layout exactly as it is.

A few cases to check. HtmlEncode of null returns null, and concatenating null gives an empty string, so empty or missing fields behave as they do now. Unit, vType, label and Description are still only written when isTagEnhanced is true, and escaping does not affect that check because it runs on the raw value. Depending on the framework version, HtmlEncode may also turn apostrophes and some non-ASCII characters into numeric character references. Those are valid XML and decode back to the same text, but anything downstream that compares raw bytes would notice. The enumeration and group loops have identical if and else branches, so both branches need the same treatment or the last item would behave differently from the others.

HttpUtility lives in System.Web, so I need to confirm that the file has the right using directive and that the project references the assembly. No other code file is changing, so that reference either already exists or has to be added to the project setup. The AppID value is still concatenated raw in the same block. It deserves a look to decide whether it can ever contain these characters too.

A test should build a variable whose name, unit, type, label, description, enumeration values and groups contain &, < and >, plus app info with the same characters. It should write the template, load it with an XML parser, and assert that the document parses and that each element's InnerText matches the original string exactly. A second case with plain ASCII values should confirm the output is byte-for-byte unchanged, and a case with null or empty optional fields should confirm those tags are still left out.